The level downloader treats any finished download as a success and jumps to the title screen, even when it failed. With the network down, it also shows the "No Internet" alert again on every frame. A failed download should alert the user and stay put, and the offline alert should appear only once per outage.

While bDownloading is set, Update checks internetReachability. Once online, it either updates the progress bar from download.progress or, when download.isDone, calls Application.LoadLevel("title"). A WWW that ends with an error still reports isDone, so the failure case falls through to the title screen. In the offline branch nothing records that the alert was already shown, so EtceteraAndroid.showAlert runs every frame.

I'll add a private bAlerted flag. The offline alert shows only when the flag is false, and it is cleared whenever reachability comes back, so a later outage alerts again. Before loading the title, I check download.error. If it is set, I show a "Download Failed" alert that includes the error text and clear bDownloading, so Update stops polling and doesn't alert repeatedly. Tests should pin down four things: the offline alert appears once across frames, the title still loads when connectivity returns, an injected failure raises the failure alert, and no level loads afterwards. The test also expects the bundle version not to be cached, which probably depends on how other code handles the download result and still needs a look.